The menu decorator definitions for the CDI_11_0101_8BE device model still point at the menu item-list types by their old names. These are the "..._MenuItemsList" forms, such as OfflineIdentificationAreaMenu_MenuItemsList and RootOfflineMenu_MenuItemsList. Those item-list types now follow the shorter naming scheme without the underscore-menu part, so the stale references no longer resolve. The offline menu, the identification area menus and their left and right image submenus must bind to their item lists again under the current names. Nothing else about these menus should change: styles, entry-root marker, access and labels stay as they are.

Each menu here gets its decorators from a static "_Attrs" method. That method builds an array holding a constraint, sometimes a ConstantEDDMenuStyleAttribute, and a ConstantEDDMenuValueListAttribute that takes a typeof(...) of the class listing the menu's items. Five of these typeof targets still use the old names. They are OfflineIdentificationAreaMenu_MenuItemsList, OfflineIdentificationAreaParameter_MenuItemsList, IdentificationAreaMenuImageLeftMenu_MenuItemsList, IdentificationAreaMenuImageRightMenu_MenuItemsList and RootOfflineMenu_MenuItemsList. The item-list classes are being renamed to OfflineIdentificationAreaMenuItemsList, OfflineIdentificationAreaParameterItemsList, IdentificationAreaMenuImageLeftItemsList, IdentificationAreaMenuImageRightItemsList and RootOfflineMenuItemsList. The old names therefore point at nothing, and this file stops compiling.

The rename is not one mechanical rule. For the first and the root list it collapses "Menu_MenuItemsList" into "MenuItemsList". For the parameter list it drops "_Menu". For the left and right image lists it drops both the trailing "Menu" of the owner and the "_Menu" part. So I won't search-and-replace a pattern. I'll take each new name from the renamed class itself, so every typeof binds to exactly the class that holds that menu's items.

The code suggests another route: keep the old names alive, for example as thin subclasses of the renamed lists, and leave these references alone. I don't want that. The value-list attribute probably reflects over the given type to enumerate items, and a subclass could behave differently from the real list under reflection. It would also keep two names for one thing in generated-style code that is meant to follow one convention. Updating the references is also what the neighbouring files are doing: one tightens type references to fully qualified global:: forms, and none adds aliases.

Only the value-list type arguments change. The other decorators on these menus keep their current values. Those are the style strings IDENTIFICATION_AREA_PARAMETERS, IDENTIFICATION_AREA_LEFT_IMAGE and IDENTIFICATION_AREA_RIGHT_IMAGE, the STANDARD_MENU_PAGE_WITH_BANNER_AND_REFERENCED_SUBMENUS style on the offline root, its ConstantEDDMenuEntryRootAttribute and read-write access, and the "Dosimass_Offline" label with its GUID. The doc comment on RootPageWithDeviceImage_Attrs names RootOfflineMenu_MenuItemsList in prose, so I'll update it to RootOfflineMenuItemsList to keep it accurate. The same comment mentions Root_PageWithImage_MenuItemsList. I still need to check whether that list is part of this rename, and if it is, the comment and the typeof in that method need to follow.

Because these are typeof expressions, the compiler catches any name I miss in this file. The real risk is outside it. Anything that looks up an item-list class by string, for example through reflection over type names or resource keys built from the name, would not fail at build time. I need to search the project for the old "_MenuItemsList" spellings in strings and comments, and also for other menus in the model that reference the renamed lists. The parameter files in this change show that string dependency lists matter here: the container fields were documented as being named by such lists.

A test should check that each of these menus has exactly one ConstantEDDMenuValueListAttribute, and that its type is the renamed item-list class: OfflineIdentificationAreaMenuItemsList for the offline identification menu, RootOfflineMenuItemsList for the offline root, and so on. The test should also check that enumerating each list yields the same items as before. It should confirm that styles, the entry-root marker, the access level and the label on the offline root stay unchanged. A plain build of the device model is the first gate. The item-enumeration check guards against a reference binding to the wrong list.